The preset-saving code is very hard to follow because many of its local variables have meaningless or misleading names. The preset name is held in a variable called "Change", the loop counters are "FFF" and an unclear "MovePlayLogIndex", file paths are "SSS" and "SSSS", the cover-image values are "hoge_num" variants, and the timestamp helper uses "ancinowa", "sound" and "music". I want these renamed so their purpose is clear, with the saved files, the cover copy and the log entries staying exactly as they are now.

SaveLocalPreset reads the preset name from LoadPresetList.Text into a local called Change and uses it to build every per-preset control name passed to FindName, as well as the "saved" log message. The entry loop counts down from the number in MoveTPtextNum using MovePlayLogIndex while FFF counts up from 1 as the suffix of each control name. After that, SSSS holds the path of @Thumbnail.txt, MovePlayLogIndex2 holds the parsed MtCountTNum value that is written plus one, and SSS holds the path of @Sort.txt. The cover step uses hoge_num for the entry-1 Pass TextBox, hoge_num2 for the name setMeta returns, hoge_num3 for the preset folder path and hogee_num for the source .jpg. The timestamp method uses ancinowa for DateTime.Now and sound and music for the TextBox and ListBox it writes to. None of these names explains what the value is, and Change even suggests something different.

The fix is a rename that does not change behaviour. I rename Change to PresetName, FFF to ItemNum, MovePlayLogIndex to ItemsLeft, MovePlayLogIndex2 to SavedCount, SSSS to ThumbnailTxtPath, SSS to SortTxtPath, hoge_num to FirstPassBox, hoge_num2 to CoverMetaName, hogee_num to CoverSource, ancinowa to NowTime, sound to StampTextBox and music to LogListBox. PresetName has the same value as Change, so every string handed to FindName, such as PresetName + "____l_Pass_l____" + ItemNum, is the same as before. The comments warn that a mismatched control name makes FindName return null, and that rule still holds because only the local identifier changes, not the runtime text. The log text and the timestamp format also stay the same.

The one change that is more than a rename is hoge_num3. It is built as SavePath + @"\MM\SamP\" + LoadPresetList.Text + @"\". I do not want a third copy of that path, so I plan to use FolderPath, which is probably already declared earlier in this method for the preset folder. I need to check that FolderPath really has this exact value, including the trailing backslash, because folder.jpg is appended straight onto it. If it lacks the separator or points to another folder, the cover would be written to the wrong place. If that check fails, I keep a local with the old expression instead.

I am leaving CCC, YYYYY, TTT, eza2, eza3, sss4 and TestText2 unchanged for now, so the change stays reviewable. I also need to check that none of the new names collides with an existing local or field in the same scope, especially PresetName and FolderPath, since C# does not allow a local to shadow another local in an enclosing block.

Behaviour that stays as it is, even where it is odd, includes the empty File.Exists branches, the count stored plus one, the unpadded minutes in the timestamp and the fallback cast to ListBox. None of these is in scope here.

To test, I save the same preset before and after the change and compare the main .txt file, @Thumbnail.txt, @Sort.txt and folder.jpg byte for byte. I save once with a valid entry-1 cover and once with a missing one, so the NotFound fallback still writes folder.jpg into the preset folder. I also check that the log entry "プリセット名[ … ]の保存が完了しました" still appears with the right preset name, and that saving with an entry count above the number of existing controls still stops at the same point.